In the weapon-throwing coroutine, the parameter for how many weapons to spawn has a vague name. It controls the spawn loop and decides whether the multi-throw "touzhi" animation plays. The name should say plainly that it is a count, so future edits are less error-prone. Behaviour must not change.

SpwanWeapon takes an int that sets how many times the loop runs. Each pass instantiates the current weapon prefab under wepaonTs and sets its a, type and rotation fields. The same value is checked to see whether it is greater than one, and if so Player.init.ChangeAnimator(2, false, "touzhi") is called. The parameter is called num, which does not say it is a count. Inside a loop that also uses i, and next to fields like type and angle, the name makes the code harder to read.

I am renaming the parameter to count and updating both places that read it: the loop bound and the greater-than-one check. It is a positional parameter, so callers pass it by position, and StartCoroutine call sites should need no change. Still, I'll search the project for any named-argument use of num to be sure. I am not fixing the misspelled method name or wepaonTs here, because renaming the method would touch every caller. Any test should only confirm that the spawn count and the animation trigger behave as before.